The hub tests only check level doors against progress saved on the machine. Progress can also be kept in the game's stats, and a player on a machine with no saved keys should still see the levels they reached as unlocked and the ones they finished as passed. That rule needs pinning down so it cannot quietly break.

The J9 hub tests build a level door, fill its chapter pages from saved progress and check unlocking and loading. Nothing covers the case where the only record of progress is a stat held by `SteamStats`. I want a test that resets the host, probably clearing any saved keys, and loads `Home_0` with a `SteamStats` object whose stat 2 is set to 12. It then asks `LevelInformation` directly about single levels. I still need to check in `LevelInformation` exactly how that value turns into levels. The expectation I am pinning is that S1-2 is unlocked and passed, and S1-3 is unlocked but not passed. Querying `LevelInformation` rather than reading door pages keeps the test aimed at where progress is decided, not at how it is drawn.

One edge case is the first level. S1-1 is always saved as unlocked, and the test should still see it as passed once the stats show later progress. I am also widening the header comment so that J9 mentions progress coming from the stats.